When the UKey selection dialog opens, keyboard focus lands in the search box instead of the key list. Users who just want to pick a key with the arrow keys and Enter have to tab over first. Focus should start on the key list, with the search box coming after it in tab order.

Right now the designer code gives txtSearch a TabIndex of 0 and listKeys a TabIndex of 1. WinForms uses TabIndex to decide which control gets focus when the form first shows, and in what order Tab moves between controls. So the search box is focused first. For the common case, choosing one of a few listed keys, the user has to press Tab before they can use the list. The simplest fix is to swap the two values so listKeys is 0 and txtSearch is 1. I could instead set focus in a Shown handler or set ActiveControl, but that splits the ordering across two places, and the Tab sequence would still begin at the search box.

The other controls, such as btnKeyPass, probably carry higher indices. I should check that none of them already uses 0 or 1, which would make the order ambiguous. Typing to filter still works, since the user tabs to the search box. A check should confirm the list holds focus when the dialog opens and that one Tab reaches txtSearch.